Editing an existing GPS measuring point and saving it under its current name fails the uniqueness check: the point collides with its own name. Only a truly different point in the same series should count as a duplicate. Screens that show a level list also need the names of every batch whose form links to that list, joined with a separator, not just the last one found. The drilling lookup used when building a drilling's reference-surface text should go through the same SIKB2000 drilling finder that the neighbouring helpers use, so drillings are resolved the same way everywhere.

Right now `IsGpsMeasuringPointNameUnique` walks `series.GPSMeasuringPoints` and skips an entry only when `point Is series`. A measuring point is never the series object, so nothing is ever skipped. When a user edits a point without renaming it, the loop finds that same point, the names match, and the function returns False. New points work only because they are not in the list yet.

The function cannot tell which point is being edited, so I'll pass it in as an optional `measuringPoint` that defaults to Nothing and skip the entry that is that object. Matching by reference is what the existing `Is` test already intends, and it is better than matching by name, which would hide a real duplicate. Leaving the parameter optional keeps every existing call compiling. With Nothing, `point Is measuringPoint` never matches a real point, so callers that add a point keep the full check. Callers on the edit path need a look so they pass the point being edited. A test should cover three cases: an edited point keeping its own name passes, renaming it to a sibling's name fails, and a new point with a taken name fails.

For level lists I'll add a function that goes through `project.SIKB1000Batches` and each `batch.Form.BatchLevelLists`. Every batch whose link's `LevelListID` equals `levelList.ID` contributes its `BatchName`. Every match is appended to the current value: without a separator when that value equals a decoded string, and after a decoded separator otherwise. This differs from the replace-then-append pattern the related batch-name code uses, where each match now appends instead of overwriting. The function returns the starting string unchanged when `levelList` is Nothing or the batch list is missing, and it skips batches with no form or no level-list links. `CInt` on `LevelListID` will throw for a non-numeric stored value, the same way the existing loops do.

The drilling reference-surface code calls `FindDrillingById`. The other call sites that resolve `measuring.SIKB2000DrillingID` are switching to `FindSIKB2000Drilling`, so this one should switch too. That probably keeps the lookup in a single helper, and I still need to check whether the old name has other callers. The input stays `ParseIntegerSafe` of the stored ID, so only the finder changes.

Tests for the new function should cover a level list linked from zero, one and several batches, checking the separator placement. They should also cover a Nothing level list and a batch whose form is Nothing.